After a customer answers the security question and logs in, the store never asks them to update their contact data, even when that verification requested it. The store should show the notice and lead to the update form. Once the data is saved, the notice should stop appearing.

In StoreViewModelBase, ValidateUpdateCustomerInformationAsync just returns a completed task. So whatever request the verification flow stores through CustomerHelper is never acted on. My plan is to give the view model an open/closed state for the notice and a command for its "Actualizar mis datos" button. The command closes the notice and opens UpdateCustomerInformationView as a modal, passing the current address. The notice should open only when a request is stored, the user is authenticated, and the account's user id matches the request's UserId. That way a request left behind by a different user doesn't nag whoever logs in next. I also need to clear the stored request when the update view gets a valid response, otherwise the notice comes back every time the store loads. The view also needs a control that hosts the popup, with its placement target set to the page.

The test extends the login-after-security-question job. It checks that the popup label "Actualiza tus datos de contacto" is shown. It taps through, enters a mobile number, and expects "Actualizado exitoso." after tapping Guardar. Back on CategoriesView, it switches tabs away to Marcas and then back to Tienda, and asserts the notice is gone.